Drawing names for rows cannot be resolved against real project databases: the code that looks up a row's drawing probably expects a FileName column in the PnPDrawings table, but real projects only carry Path there. The grid should show the right drawing file whatever the schema, and the tests should use a PnPDrawings schema that matches real projects.

The test fixture builds a PnPDatabase whose PnPDrawings table declares Guid, FileName, Title, SaveStamp, ChangeTime and Path. The only drawing row (PnPID 7) fills in only Guid=DwgGuid and Path='A.dwg'. Because the fixture declares FileName, any code that queries that column probably works in tests while failing on projects whose PnPDrawings table lacks it. I need to check how the drawing lookup builds its query and switch it to read Path, taking the file name from it where only the name is wanted.

In the fixture I take FileName out and put Path right after Guid, so the column set is Guid, Path, Title, SaveStamp, ChangeTime. If some production code still touches FileName, the tests will now fail and point to it. I prefer this to keeping FileName and making it optional, because a fixture with a column real projects lack is what hid the problem. A test should pin down that rows 1 and 2 resolve drawing 'A.dwg' through Path alone, and I still need to check whether the pumps are linked to drawing 7 by a column the fixture never sets.